On a table template, `Properties` is never set by the constructor, so it stays null unless a caller assigns it. Code that walks a table's properties hits null or sees no columns. It should hold the same columns as `TableColumns` from the moment the template is built.

The constructor stores `additionalParameters` by reference in `TableColumns`, but it never touches `Properties`. Its doc comment says as much: it stays null until a caller assigns it. Any generator that iterates `Properties` on a freshly built table therefore either throws or emits nothing. I'll assign the same list to `Properties` in the constructor, next to `TableColumns`. Sharing the reference, rather than copying, keeps the two in step. The existing comment already says later changes by the caller show up in `TableColumns`, and `Properties` should behave the same way. I'll also reword the doc comment so it says this is the same list as `TableColumns`.

There is an edge case. `Properties` still has a public setter, so a caller that assigns it later breaks the alias. That is acceptable, but callers that currently assign `Properties` themselves probably want a look. A test should build a template and check that `Properties` is non-null and is the same instance as `TableColumns`. It should also check that adding a column to the passed list afterwards appears through both properties.